The delivery-note shipping form keeps its list of shipments in a field whose name, zMwTSN8vsH6, says nothing about what it holds. That makes the add, delete and booking code hard to read and easy to get wrong. We want that field, and the other unclear names that go with it in this form and its position dialog, to have descriptive names. Nothing the user sees should change.

Today the handlers here add a newly entered cylatroVersand to zMwTSN8vsH6 and refresh U9ITSGXdjXs with setDataObjectList(…, false). They also delete the selected shipment. An unsaved shipment, where FilledFromDB is false, is only dropped from the list. A saved one asks for confirmation, calls deleteInDB, and then is removed. That field is the form's list of shipments: it is passed to lieferscheinController.setzeVersand and used to build shipping labels through VersandetikettAusgabeElement.CreateFromVersand. The name hides all of this, so I am renaming the field to oVersandList.

This is a pure rename. I am not also changing the control fields such as U9ITSGXdjXs or emuTeq0o2Ol, to keep the scope tight. The rename also covers two nearby fields: sR2TSEEHy2p becomes LieferscheinSeriennummern and n2cTSVfVw0L becomes LieferscheinWarenLagerAusgaenge. In the positions dialog, the Lieferschein property becomes oLieferschein. The field declarations and any other uses probably sit in files I still need to update, such as the designer or partial class. Every reference has to move together or the build breaks, so I will search the project for each old identifier rather than trust the edited hunks.

The behaviour must stay exactly the same. Index-based removal, the confirmation before deleteInDB, and the checkbox rule after the list changes are all left as they are. A test, or a manual check, should add a shipment, delete an unsaved one, and delete a saved one after confirming. It should then book with the checkbox ticked and print labels, confirming the same list reaches setzeVersand and the label creation.